In the headless player harness, the scene's main camera is created with default settings. It does not frame the 800 by 600 stage, whose world y runs downwards from 0. Cameras created for camera prefabs already frame the stage correctly. The automation takes its screenshots through the main camera, so those captures come out wrong. The main camera should frame the stage the same way the prefab cameras do.

Today, when a placeholder is built for a path under "Prefabs/Cameras/", the code adds a Camera and sets it up inline. It makes the camera orthographic with size 300 and places the placeholder's transform at (400, -300, -10), so the camera frames the 800 by 600 stage. The scene setup that creates InjectionRoot, CompositionRoot and Bootstrap also creates a "Main Camera" tagged MainCamera, but it only calls AddComponent and leaves the camera at its defaults. That is the cause of the bad captures: the screenshots read the stage through the main camera, and that camera is not aimed at the stage.

I could copy the three settings into the scene setup, but then the two cameras could drift apart. Instead I'll move them into one small static helper that takes a Camera and use it in both places. The helper should move camera.transform, which is the same as the placeholder's transform in the prefab case, so prefab cameras behave exactly as before. The stage comment moves to the helper and gains a note about the screenshots. A test should check that the main camera is orthographic with size 300 and sits at (400, -300, -10), and that prefab cameras are unchanged. Whether other code moves or resizes the main camera later probably still needs a look.